The SQL helper class in the DatabaseManager namespace still names its parameters and locals in plain camelCase (connection, commandType, commandText, commandParameters, command, dataSet). The rest of the codebase uses Hungarian-style prefixes such as s for strings, c for class instances, en for enums, ds for datasets and n for integers. That makes this class stand out and harder to read next to its callers. Please bring ExecuteNonQuery, ExecuteDataset and CreateCommand into line with the project's naming convention. Behaviour, signatures by type, and the public method names must stay exactly as they are.

The class has two ExecuteNonQuery overloads, ExecuteDataset, and a private CreateCommand. The string-based ExecuteNonQuery opens a SqlConnection inside a using block and delegates to the connection overload. That overload builds a command via CreateCommand, runs ExecuteNonQuery, clears the parameters so the SqlParameter objects can be reused, and returns the count. ExecuteDataset does the same but fills a new DataSet through a SqlDataAdapter. CreateCommand sets CommandType and adds the parameters only when the array is non-null. All of this is sound. The only problem is naming: the locals and parameters use unprefixed names, while the surrounding project uses prefixes, already visible in this class's own nResult.

I'm doing a pure rename and not restructuring anything, even though some things are tempting. One example is disposing the SqlDataAdapter, which is currently created inline and never disposed. Another is folding the shared CreateCommand/Clear pattern into one helper. Either would mix a behavioural change into a naming pass and make review harder. The mapping is: strings get s, the SqlConnection and SqlCommand get c, CommandType gets en, and the SqlParameter array gets par. The returned DataSet becomes dsResult to sit alongside nResult. Method names and parameter types stay untouched, so overload resolution does not change.

The one edge to watch is callers that use C# named arguments, such as commandText: "…". Those would stop compiling once the parameter names change. I need to search the solution for named-argument calls into these methods and update them. Positional callers are unaffected. The params modifier stays on the public overloads and CreateCommand still takes a plain array, so passing nothing or null behaves as before: the null check still skips AddRange.

No new test is needed for a rename. The existing database tests, which start a local TDS server and point the connection settings at it, should keep passing. They already exercise ExecuteNonQuery and ExecuteDataset through real connections. If anything is worth pinning down, it is that a SqlParameter passed to one call can be reused in a second call. That confirms Parameters.Clear still runs after execution in both paths.